The shop tests never check the lottery button on the common menu panel. A player who owns lottery tickets should be able to open the menu, tap the lottery button and see their lottery numbers listed. That path is untested today, so a regression in fetching or showing the numbers would go unnoticed. Add a test that drives this flow end to end.

The existing shop tests run a GameRun with a fake server whose Answer callback fills in reply packets, then tap through the UI. I want the same shape here. Item 18 is probably the lottery ticket item that makes the lottery button appear on the menu panel, and I'm inferring that from the feature, so it still needs a look. To cover it, the GetUserDataRepPacket has to carry that item in mInventories, with mInventoriesLen set to 1. When the panel asks for the numbers, the GetLoterieIDRepPacket should return a single LoterieID with mLoterieID 1234 and mLoterieIDLen 1. Every other request is answered true so the run isn't blocked.

The test goes to the main menu and waits for "/buttonMenuPanel_". It taps that button and waits until a CommonMenuPanel exists, then taps panel.buttonLottery_. It should pin down two things. First, lotteryScroll ends up with exactly one entry, which matches the single number the server sent. Second, bgLottery_ is active. I use RunUntil for each step rather than fixed frame counts because the requests are asynchronous. This is only a test and no production code changes with it.